HDA archive values of VarType 4 come back as nonsense numbers in the log and in stored values. The archive VARIANT holds a 4-byte float for this type, and these readings should show the real float value, e.g. hourly temperatures in a plausible range.

When an HDA archive value has VarType 4, the code copies the VARIANT into iVals and takes the payload at offset 8 (dQ + 8). It unmarshals that payload as a double. Type 4 is VT_R4, though, a 4-byte float. Reading 8 bytes joins the float's bits with 4 bytes of whatever follows, so dval is garbage. That garbage then goes into WriteLog and into MyValue.AddValue. The offset is right, and only the width of the read is wrong.

The fix is to unmarshal typeof(float) from the same address and widen it to double. dval stays a double, and AddValue and the log keep working as before. I also correct the comment to say a 4-byte float is read. Other VarType branches may have the same mismatch; that still needs a look. The test should read the hourly T1 archive and check that every value parses into a plausible range, for example 60–80. That range would catch the garbage doubles.